Closing an RTSP client session can leave things in a bad state. An RTCP report can still go out after the TEARDOWN, and the socket is cut right under the interleaved reader and participants. Dispose should send TEARDOWN as the last message and let the reader end cleanly.

Dispose currently sets isDisposed and stops getParameterTimer. It then sends TEARDOWN when there is a socket and a session, and right away calls rtspSocket.Shutdown(SocketShutdown.Both), so the interleaved reader gets no more data. Two things go wrong. The audio and video participants may still send an RTCP report after the TEARDOWN. And the shutdown pulls the socket away while their reader and sender are still working, which probably surfaces as errors. I will turn RTCPSendEnabled off before the TEARDOWN, so no report follows it. I will also drop the explicit Shutdown. The reader then ends on its own at the next packet, the TEARDOWN reply, or the server closing the connection. I prefer this to keeping Shutdown and silencing the participants' errors.

One edge case needs a check: when session is null, no TEARDOWN is sent and nothing here shuts the socket down. I still need to confirm that the socket is closed later in Dispose or elsewhere, so the reader cannot hang. RTCPSendEnabled also has to actually stop pending reports in the participants; that probably needs work in the other files. A test should confirm that nothing RTCP is written after the TEARDOWN request, and that the reader exits when the reply arrives or the server closes.